The project no longer builds against the current shared model and localization code. The batch-entry sire selection view model still tags its sire item changes with an entry-type member that no longer exists in ItemEntryType. It also reaches localized strings through a Resources-qualified path that the rest of the app no longer uses. The same kind of breakage appears in nearby view models and task actions. I want the sire screen to compile and behave as before: the same search titles, the same sire-option titles and the same item-25/26 sire changes, all written the same way as the rest of the app.

This view model does two things that matter here. SearchTitle chooses between the search-results, item-options and history strings. With an empty filter, it uses the options wording when the current event code is 5 or an item entry is active, and otherwise uses history. The title getter maps standard items 25, 22, 23, 2016 and 2017 to their sire option labels. Both read their strings as Resources.LocalizedResources.X. Two separate paths save a sire choice as an item change by calling GetItemChange with ItemEntryType.Text. In event mode that item is always 25. The other path takes whichever of 25 or 26 the event defines. Both then replace any earlier change for the same item number.

The build breaks because ItemEntryType appears to have been narrowed. The sibling view models that build sire and DCC item changes, and the set-completed and protocol cells, are all moving from Text, Spot and Local to ItemEntryType.Value. So the two GetItemChange calls here have to use Value as well. The localized-string references are the same kind of problem. Other files now call LocalizedResources directly, and the task actions and the open-tasks view model are being updated the same way. So I'll drop the Resources. prefix here and not add a namespace alias. Probably a using for the localization namespace is already in scope in this file, and I'll confirm that when I build it.

I considered keeping Text as a local constant or mapping it to Value through a helper. That would hide a real difference, though. The entry type is saved with the item change, and every other producer now sends Value. A sire change marked differently from the rest would be odd for whatever reads those changes later. So I'll use the enum member directly. Everything else in those calls stays as it is: the item number choice, ItemValueType.String, the cell Title as the value, and the look-up of Items by item number. The sire logic does not change. The same goes for the SearchTitle conditions and the title switch, where only the way the string is referenced moves.

This is not the only file that needs work. Other places need the worklist type checks rewritten for the renamed WorklistType members. The service-history query has to read SuccessValue instead of Result. The set-completed cell's GetActionByItemType call gains an explicit argument. I still need to search the solution for any remaining uses of Text, Local or Spot, and any remaining Resources.LocalizedResources references, outside the files I'm touching.

A test should check that choosing a sire in event mode produces one change for item 25 with entry type Value and string value type. Choosing again should replace that change, not add a second one. In the other path, the test should check that the item number comes from whichever of 25 or 26 the event defines. SearchTitle should return the options string for event code 5 with an empty filter, history for other events with an empty filter, and results whenever the filter has text.